The helper class in the elriNex namespace has accumulated misspelled and confusing names, along with redundant local variables, and this makes it harder to read and maintain. The private text-writing routine and the shared DES initialization vector field are spelled "Writter" and "Vecctor". The JSON parsing code uses a local called `key` to hold a regex pattern right next to a `Key` that holds an extracted key. Several methods copy fields into throwaway locals before using them. The class should be tidied so its names read correctly and its intent is clear. Public behaviour and every public signature must stay exactly as they are.

This is a readability pass over one utility class, and it must not change behaviour. The public entry points `mAppendTextToFile` and `mWriteTextToFile` all pass their work to a private `mTextWritter`. Renaming that helper to `mTextWriter` only touches the four call sites and the declaration. It is private, so nothing outside the class should break. I'll still search the project to confirm nothing calls it by reflection or by name.

The DES region works from two static fields, `kKeyString` and `kVecctor`. I'll rename the vector field to `kVector`. Each of the four methods (string encrypt, string decrypt, file encrypt, file decrypt) currently copies the key string into its own local, under names like `EncryptKey` or `sDecrkey`. Some also copy the vector into `Keys`, or copy the built key array into `btKey`. These aliases hide the fact that all four methods use the same material. I'll index `kKeyString` directly when building the 8-byte `Key` array and pass `kVector` straight to `CreateEncryptor` and `CreateDecryptor`. Along the way I'll rename `msAes` to `ms` and `dou` to `des`, since neither name says what the object is. I'll also drop the `encoding` local and call `Encoding.UTF8.GetString` inline. The bytes that come out should be identical, because the same key characters, vector and UTF-8 encoding are used. I'm deliberately not reworking the disposal or stream handling here. That would be a behavioural change and belongs in a separate piece of work.

In `mGetDirectoryLength` there is an inner `long llength` that differs from the outer `lLength` only in the case of one letter. It collects file sizes and recursive subdirectory sizes, and it is copied into `lLength` at the end. I'll accumulate directly into `lLength` instead. That is only equivalent if `lLength` is zero when this branch starts, so I need to check its declaration above the try block. One subtle difference is what happens when an exception is thrown partway through. Today `lLength` keeps its initial value, because the assignment never runs. After the change it would hold a partial sum, unless the catch block resets or returns something else. I need to look at what that catch block does before I can call the two versions equivalent.

The two JSON parsing methods declare `string key` for the regex pattern `'[^']*?'` and `string Key` for the extracted name. Two names differing only in case makes it easy to mix them up. The surrounding locals are `_Regexr` and `_Matchesr`, so I'll call the pattern `_Patternr` to match. That reads as "the inner pattern" and sits alongside the outer `_Pattern`. The pattern text itself stays untouched.

The MD5 helper assigns to an intermediate `OutputString` and then copies that into `result`. I'll assign the Base64 string to `result` directly. None of these edits should need changes in other files, because every renamed item is private or local. Even so, a full build is the real check that nothing else referred to `kVecctor` or `mTextWritter`.

Tests should pin down the behaviour that must not move. Encrypting a known string should give the same Base64 output as before, and decrypting it should round-trip back to the input. File encryption followed by decryption should reproduce the original bytes. Directory length on a small tree with nested folders should equal the sum of its file sizes. The two JSON parsers should return the same key/value pairs for a sample input. Append and overwrite writes should produce the same file contents under both UTF-8 and an explicitly passed encoding.